The event calls in this panel, and in the other panels and WWW handlers, are written inconsistently. Some wrap every event and area code in an (int) cast, while others, such as the AuctionAllPriceCount dispatch, pass UIEvent values directly. Please make the panel's Bind, switch cases and Dispatch calls pass the event and area values plainly, with no casts. Routing must not change: the same events should reach the same handlers.

In Awake, NeiliBrokerOutPanel binds NeiliBrokerOutData, GetQiangGouItemList and GetQianggouRankItemList, each wrapped in (int). The Execute switch repeats those casts in its case labels. The item click handler already passes AreaCode.WWW uncast but casts WWWEvent.GetQianggouItemInfo. Other code already passes AreaCode.UI and UIEvent values to Dispatch without a cast, so those values are probably int constants already, or Dispatch has a fitting overload, which would make the casts redundant noise. Before relying on that, I still need to confirm how UIEvent, WWWEvent, AreaCode and the Bind/Dispatch signatures are declared. The same applies to the type of eventCode in Execute, because a case label has to be a constant of the switch's type.

The fix is to drop the casts everywhere these values are used in this panel, not only in Bind. If I left the (int) in the case labels while Bind changed, the code would become inconsistent, or break if the types ever diverge. The same cleanup is made in the sibling panels and WWW scripts (AuctionItemInfoPanel, DetailPanel, AddAdressPanel, DetailWWW, PayPanel, AuctionItemInfoWWW, AuctionWWW) so the project has one style. Nothing about message handling changes: neiliText still shows message.ToString(), and the two list events still feed AddItem with itemParent or rankParent. A test should check that each bound event still reaches its case, and that clicking a row pushes DetailPanel and dispatches GetQianggouItemInfo with the goodsId.